After an earthquake shake, the camera stays at its last shaken offset. Its position and depth also snap to the parent object rather than its own. The shake should centre on the camera's own position, keep its depth, and return it there afterwards.

Right now the shake coroutine takes its centre from transform.parent's position, and it copies the parent's z into the translation. The result is that the camera jumps onto the parent's position and depth as soon as the shake begins. When the loop ends after duration, nothing restores the camera, so it stays wherever the last offset put it. That leaves the view misaligned after every quake.

I plan to read initialPosition from Camera.main.transform.position. That way the offsets and the z are relative to the camera itself. Once the loop exits, I assign initialPosition back to the camera. I prefer this to restoring the parent's position, because the camera and its parent may not share a location. One open point: the translation might still be an absolute position and not an offset added to the centre. The x/y assignment inside the loop still needs a look.

A test should check these things:
- the camera's z is unchanged during the shake;
- its position equals the starting position once the coroutine finishes.